Several spots in the checksum tool allocate a byte array and then immediately replace it. In the hex-image build, `hex_data` gets a fresh array right before `InitByteArray`. The CRC and length buffers get sized arrays before `BitConverter.GetBytes`. The little-endian helpers store their result in a temporary before returning it. This is wasted work and misleading to readers. The clean-up should leave behaviour unchanged.

When the hex file is loaded, the code sizes the image as `all`. It allocates `new byte[all]` into `hex_data` and then overwrites it with `HexEditHelper.InitByteArray(all, 32)`. The first allocation is never used, and the comment even admits it "replaces the array just allocated". The output step does the same thing. It declares `crc_byte` and `length_byte` as four-byte arrays, then reassigns both from `BitConverter.GetBytes`. I'll drop the dead allocations and keep only the meaningful comment: unwritten bytes keep the `InitByteArray` fill. I'll also declare the two buffers at the point of assignment. The `GetBytesLittleEnd` overloads can simply return `BitConverter.GetBytes(data)`.

None of this changes results. `GetBytes` already returns arrays sized to the type, so the pre-sized buffers never mattered. The byte order still follows the host and the field order stays checksum first, then length. A test should pin that the output image is unchanged for a known input. For example, address 0x2000 should give a 0x2008-byte image with the checksum and length bytes in place and the fill bytes unchanged.